The xLua wrapper for RSG.Promise<UnityEngine.AssetBundle> uses a pointless conditional every time it returns a value to Lua. It checks whether translator is null and then makes the same Push or PushAny call in both branches. The check decides nothing, and it makes every return site look as if a null translator were handled, which it is not. I want each of these sites to push its result directly, with exactly the same behaviour as today. The sibling wrapper for the promise extensions has the same pattern and should be cleaned up the same way.

Every place in this wrapper that hands a value back to Lua currently reads as if translator == null were a case being handled. That covers the two constructor overloads, WithName, the Catch and Then overloads, ThenAll, ThenRace, the static All, Race, Resolved and Rejected, Finally, ContinueWith, Progress and the CurState getter. Each one calls translator.Push or translator.PushAny in the true branch and makes the identical call in the else branch. The condition therefore changes nothing. A null translator would throw in the else branch exactly as it would with no branch at all, and the surrounding catch of System.Exception turns that into a luaL_error either way.

The problem is readability and a misleading signal, not behaviour. Someone reading the code could reasonably think there is a fallback path for a missing translator and go looking for it. There isn't one. Most of these sites also call translator.GetDelegate or translator.GetObject a few lines earlier, so a null translator would already have failed before reaching the push.

I considered making the else branch do something meaningful, such as raising a clearer Lua error. That would be new behaviour, though, and this cleanup should keep what happens at runtime exactly as it is. So the fix is to collapse each conditional into the single call it always makes. Each site keeps the method it already uses: Push stays Push, and PushAny stays PushAny. This matters because the interface-typed results rely on PushAny so that Lua receives the object in its runtime type, as the existing comment says. The two constructor sites and the CurState getter keep Push, so the enum still reaches Lua in whatever form the translator gives it.

Edge cases are few because nothing changes semantically. The overloaded Catch and Then paths, and the two All and two Race overloads, each have their own push, and every one needs the same treatment so no branching copy is left behind. Indentation varies between tabs and spaces across these sites. I keep the surrounding whitespace as it is and only replace the conditional, because these files are regenerated and their layout should stay predictable. The comments next to WithName, All, Race, Resolved and CurState stay unchanged.

The other wrapper, covering RSG.PromiseUnity and the PromiseExtensions helpers such as ToTexture2D, ToGameObject, ToGameObjectInstantiate and ToTransform, uses the same pattern with Push. It should get the same collapse in the same change so the two files stay consistent. I should also check whether the code generator template emits this conditional. If it does, the template needs the same fix, or the next regeneration will bring the redundant branches back.

For testing, the existing Lua-side behaviour is what has to stay fixed. Constructing a promise with and without a resolver should still return one object to Lua. Calling Then, Catch, Finally, Progress, ContinueWith, ThenAll and ThenRace should still return chainable promise objects. The static All, Race, Resolved and Rejected should still produce promises whose handlers fire with the expected values or errors. Reading CurState should still yield the same enum representation as before. A build plus a smoke run of these Lua calls is enough to confirm that nothing observable moved.